The fake cloud SIM card ordering service hands back an order with an empty identifier whatever cards are passed, and nothing about the order is kept. With the fake infrastructure, placing a cloud SIM card order therefore can't be followed anywhere: there is no id to look up, and it never appears with the other business orders. Each fake order should get its own identifier and be kept with the other orders, along with a total and card count that agree with the price details the fake already shows for the same cards, so the demo flow stays consistent.

Right now CloudsimCardOrders in FakeCloudSimCardOrdersService builds a successful response whose Data is a bare new OrderIdentifierDto. It ignores simCards completely, so every order gets the same empty id. GetPriceDetailsAsync already prices one line per card with the page's formula, years x 20 + 30 + years x port setup fee, where a Shared port has no setup fee and any other port type costs 50. That fee rule is a local function inside GetPriceDetailsAsync, so the ordering method can't use it.

I'll record the order through BusinessOrdersFakeData.AddOrder with OrderType.CloudSimCard, the summed total and simCards.Count, and return what it gives back as Data. That needs the BrideMex.Shared.FakeInfrastructure.FakeData.Business using. I still need to check that AddOrder takes a type, a decimal total and a count and returns an OrderIdentifierDto. For each card the total is Years * (20 + fee) + 30, which is algebraically the same as the price line's formula. I'm not copying the fee rule into a second lambda, because two copies could drift apart. Instead I'll lift PortSetupFee out to a static method on the class so both methods share it. The existing comment in GetPriceDetailsAsync still describes the rule correctly. I'll also rewrite the summary on CloudsimCardOrders, which currently promises an empty identifier.

Edge cases: an empty list gives a total of 0 and a count of 0 and still records an order. I'm not blocking that, since the real service's behaviour there is unclear. Years is probably an int, and it widens to decimal in the arithmetic. A test should check three things: two orders get distinct, non-empty identifiers; the stored total equals the sum of the line totals GetPriceDetailsAsync returns for the same cards and port types, with both Shared and non-shared ports; and the count equals the number of cards.